The trading journal has three problems. If loading the tables fails, or the run is cancelled before it finishes, the tabs stay disabled and the loading panel stays up until the dialog is closed. A security with trades but no matching commission row breaks the whole load. It should use the trades' own commissions instead. When a position reverses within one second, the open position can also pick up an earlier fill from that second, which gives the wrong side and open price. The journal should always become usable again, and open positions should start at the right trade.

The table update runs on a background task. Its continuation passes `a.Result` straight to `TablesUpdateCallBack`, which is the only place that re-enables `TradingLogTabControl` and hides the loading panel. If the task faults, reading `a.Result` rethrows inside the continuation and the callback never runs. A task cancelled through `cToken` before it produces a value would probably throw the same way. The comment above the disabling claims cancellation reaches the callback with null, but that only holds when the body itself returns null. In every other case the dialog stays locked behind the loading panel.

I want the continuation to look at the task state instead of reading `Result` blindly. A cancelled task goes to the callback with null, which matches what the body already returns when it notices the cancellation. The run that replaced it then restores the UI. A faulted task should log the inner exception through `LogHelper.ErrorException`, then re-enable the tabs and hide the panel. The continuation runs on a pool thread, so that has to go through `Invoke`. I won't send a faulted result through the callback, because the callback expects real data. I'll also update the comment so it says who restores the UI in each case.

The commission lookup uses `SingleOrDefault`, which returns null when no row matches account, client code and security code. The open and close calculations then fail on the first `Commission.TS_Use` access. Adding null checks at every use would be scattered and easy to miss. It is simpler to fall back to a default `dbСommissions` for that account, client and security, with zeros and the flags off, so it behaves like a row whose `TS_Use` is off and the trades' own commissions are used. I still need to confirm the constructor's argument order, so that the false I pass actually lands on `TS_Use`. A duplicate row still makes `SingleOrDefault` throw. That now reaches the faulted branch and is logged, instead of freezing the dialog.

The open-position query finds the latest trade where the running balance crosses or hits zero. The inner query orders trades by `date_time DESC, id DESC`. The outer filter, however, takes everything with `Trades.date_time >= zt.date_time`, and timestamps only go to the second. So a fill in the same second with a lower id than the marker trade slips in. The comparison should follow the same time-then-id order: a later time, or the same time with an id at least the marker's. I'll keep the parentheses explicit, because the trailing `OR Trades.id = zt.id` depends on AND binding tighter than OR.

A test should put a sell, a buy and another buy in the same second on one security, open the journal, and assert a single open position that is long at the last buy's price, 102. The earlier same-second fills must not be counted in it.